Selling a tower while another slot is still under construction goes wrong. The building slot can be treated as empty and reopened for clicks, or the refresh can fail outright. The slot should stay closed and its construction should finish normally.

When a build starts, GameManager disables the slot's collider and clears the selection. It does not mark the slot as built, so the refresh that runs on a sale probably sees that slot as empty and re-enables its collider. Marking it built at construction start (setting builded on the EmptySlot's slot) is not enough alone. The Slot refresh then searches for a building that does not exist yet, leaves b null, and dereferences it through b.enabled and its BoxCollider. So in Slot I treat a null b as "under construction": I disable the empty slot via SetEnable(false) and return early rather than touching b. Patching only the collider state would leave the two flags out of step.

The existing sale test should first queue a Ranged build on slot 3, then sell the tower. Gold should drop by the Ranged cost, from 105 + 295 to 35 + 295. Slot 3's collider should stay disabled, a tower should appear there after waiting 1.2, and Engine.Errors should stay empty.